The code graph stops at a record modification or deletion. It never reaches the table's database events, so flows miss the OnBefore/OnAfter Modify and Delete events and the subscribers they trigger. The graph should include those events so that flow and path queries show the event-driven consequences of touching a record.

Today the SPARQL test over the translated workspace expects the flow out of Touch to end at Delete, the two Modify nodes, the event OnAfterTouch with its subscriber HandleTouch, OnRun, Stamp and Touch. Nothing continues from a table manipulation dispatch. A Modify or Delete in AL still raises the table's database trigger events (OnBeforeModifyEvent, OnAfterModifyEvent, and the delete pair) whether the trigger runs or not. Subscribers to those events are therefore invisible to flow queries. I plan to write a node per database event under each table and connect it from the dispatches that raise it, for both the true and false run-trigger variants.

In this test, both modifications and the deletion should reach their events. The expected sorted names gain OnAfterDeleteEvent, OnAfterModifyEvent, OnBeforeDeleteEvent and OnBeforeModifyEvent, and the comment should be updated to match. The existing ModifyTrueDispatch and DeleteFalseDispatch assertions should stay as they are. The graph server's node-set test and a new flows test also need to expect the event nodes.